The custom add/remove accessors for the three events in the wake client library (the ones backed by onWakeSessionChanged, onWakeContextChanged and onWakeEvent) are hard to read. The locals have numbered names like onWakeStatusChanged1, onWakeStatusChanged2 and onWakeStatusChanged3, and those names even turn up inside the context and wake-event accessors where they don't belong. Anyone reviewing the lock-free subscription loop has to work out which variable is the snapshot, which is the new value and which is the result of the exchange. Please make these accessors read clearly. Subscription and unsubscription behaviour must stay exactly the same.

Each of the six accessors runs the standard compare-and-swap loop for thread-safe event subscription. It reads the backing delegate field once. Inside the loop it takes a snapshot, builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove, and calls Interlocked.CompareExchange to install it only if the field still holds the snapshot. It repeats until the value returned by the exchange equals the snapshot. The logic is fine. The names are the problem.

The variables are called onWakeStatusChanged1, onWakeStatusChanged2 and a loop-local onWakeStatusChanged3, and the numbers say nothing about their roles. Worse, the names were carried over into the wrong accessors. The context-changed add accessor mixes onWakeContextChanged1/2 with onWakeStatusChanged3. The wake-event accessors use onWakeEvent1/2 alongside onWakeStatusChanged3. A reader could easily think the context or event accessor touches the status delegate, when it only writes its own field.

I'll rename by role and use the same names in all six accessors. "expected" is the snapshot we hope is still in the field. "updated" is the combined or removed delegate we want to install. "current" is what the field held, which we read first and which CompareExchange hands back. With those names the loop condition "current != expected" says directly that another thread changed the field and we need to retry. I considered switching to the compiler's default field-like events, since those do essentially the same CAS loop. But that would change the declared shape of these events and the backing field names, which other code in the class may refer to, and the ask is readability only. So I'll keep the explicit accessors, keep the types, and keep the ref targets exactly as they are.

The edge cases stay the same as long as the structure stays the same. When the field is null, Combine returns value and the first exchange succeeds. Removing a handler that isn't subscribed makes Remove return the same delegate, and the exchange still succeeds with no effect. Removing the last handler sets the field to null. Under contention, the value returned by the failed exchange seeds the next attempt. I'll keep the wake-event accessors' single-line declaration with the initializer, and the two-line form in the other two events. That keeps the change to naming only. I also need to check that each renamed CompareExchange still passes ref to its own field: onWakeSessionChanged, onWakeContextChanged and onWakeEvent respectively.

Nothing else should need to change. The locals are private to each accessor, so no caller sees them. Once the names are fixed, nothing inside the context and wake-event accessors still refers to "WakeStatus", which removes the misleading cross-references.

Behaviour doesn't change, so tests should pin down what already holds. A handler added to each of the three events is invoked when the event is raised. After removal it no longer is. Adding the same handler twice and removing it once leaves one invocation. Removing from an empty event doesn't throw. A concurrent test that adds and removes handlers from several threads should leave exactly the expected set of subscribers on each event. That would catch any slip where a renamed accessor points at the wrong backing field.